The per-function evaluation entry point in the formula engine is named AddSubscriber. That name says nothing about computing a cell's value, and it misleads anyone reading, overriding or debugging function implementations such as the correlation function. The method should carry a name that states its purpose, and every override and base call should use it consistently.

Each worksheet function class, the correlation one here included, overrides an internal method called AddSubscriber. The method takes the parsed token list, the cell context, a range aggregator, the eval state and an evaluation id, and it returns the computed value. In this correlation override it pulls the two arrays off the token list with ReleaseReader. Nothing in it subscribes to anything, so the name hides what the method does. I am renaming it to Evaluate. I am not adding a wrapper or alias, because a second name would leave the confusion in place.

Since these are overrides of one base method, the rename has to land everywhere at once. That means the abstract or virtual declaration, every override across the financial, array and missing-function classes, and explicit calls such as base.AddSubscriber in the aggregator-swapping subclass. Otherwise compilation fails. I also need to check that nothing else relies on the old name, such as other callers or reflection. Behaviour must stay identical, so existing formula tests should pass unchanged and serve as the check.